Objects built from a JSON definition cannot be placed or sized. A `position` or `size` entry in a definition is currently ignored, so UI elements all land at their defaults. Components declared by an abstract type such as TMP_Text, Graphic or Renderer can also come out as an arbitrary concrete type. The host should honour position and size, and resolve these common abstract types to the sensible UI or sprite component.

Right now the object builder creates the GameObject, parents it, and adds a RectTransform when `rect` is true or the parent is a RectTransform. It then adds components and children, but it never reads layout. I'll read `position` into `anchoredPosition` and `size` into `sizeDelta`, each as a two-element array. This happens right after the RectTransform is added, so the cast works. A definition that gives a position without a rect or a RectTransform parent would throw on the cast. I'll accept that and treat it as a malformed definition. `Concrete` currently takes the first non-abstract type in the defining assembly that is assignable and has a parameterless constructor. That choice depends on reflection order, so TMP_Text might not become TextMeshProUGUI, and Renderer could become some unexpected renderer.

Rather than making that search smarter, I'll put a small lookup of preferred concrete types in front of it: TMP_Text maps to TextMeshProUGUI, Graphic and MaskableGraphic map to Image, and Renderer maps to SpriteRenderer. Anything else keeps the old behaviour. Tests should check that a UI element with position and size ends up with those values. They should also check that declaring TMP_Text gives a TextMeshProUGUI and that declaring Renderer gives a SpriteRenderer.